The WASAPI audio engine has three resource problems. If the monitor output faults, for example because the output device vanishes or its session dies, nothing happens: the engine stays silent, reports no error, and never reopens the output. Starting the engine again creates a new mix clock without disposing the old one, so clocks can pile up and keep running. When opening a capture device fails after the device has been created, that half-opened capture can be left alive and still subscribed to fault events. I want output faults reported and recovered from, and nothing leaked on restart or on a failed open.

In StartMonitor, the Faulted handler on WasapiMonitorOutput queues an empty work item, so a fault is swallowed. I want the handler to set EngineStartError with an "Output: " prefix and call StartMonitor again while _shouldBeRunning is true. The handler runs on the thread pool, not on the device callback thread. That keeps the restart, which disposes _monitor, off the thread that raised the fault. The risk is a late fault from a monitor that has already been replaced: it could tear down the newer one, or restart it twice. So I capture the new instance in a local and return early unless _monitor is still that instance. I could unsubscribe before disposing instead, but the lambda is anonymous, and the identity check also covers faults already queued before the swap.

In Start, _mixClock is overwritten with a new MixClock on every call. If Start runs again without a matching stop, the old clock keeps ticking against the Mixer. Disposing any existing clock with a null-conditional just before creating the new one is the cheapest fix, and it is harmless when the field is null. I should still check whether MixClock.Dispose tolerates being called after it has already been stopped elsewhere.

In TryOpen, the capture device lives in a local declared inside the try. If Faulted subscription or Start() throws before _capture is assigned, CloseCapture probably only acts on the _capture field, so the local device is orphaned and still wired to OnCaptureFaulted. I hoist the local above the try. In the catch, if the local is non-null and is not the same object as _capture, I unsubscribe it and dispose it, then call CloseCapture as before. The reference check avoids a double dispose when the throw comes after publication, because CloseCapture already handles that case.

Tests should cover four cases. A monitor fault should set EngineStartError and restart only while the engine should be running. A stale monitor's fault should not touch its replacement. Repeated Start calls should dispose the previous clock. A capture whose Start() throws should be disposed and unsubscribed.